A ManagedUser cannot be saved to or loaded from XML. Storing a user writes nothing to the node, and loading one changes no property, so the user's data is lost whenever it goes through XML. Every field should survive a store-then-retrieve round trip: the id, name, email, the various level and count fields, region, the boolean report and manager flags, MAPI profile, limit address, last date and user, and the group, preferred-client and user-class id lists. This matters because several other managed objects are getting XML support at the same time, and users should behave the same way.

Today both RetrieveFromXml and StoreInXml on ManagedUser have empty bodies, and their doc comments say so. Any caller that serializes a user through IManagedObject gets an empty node, and reading one back leaves the object as it was. The other managed objects that are being filled in now (ManagedPermission, ManagedContact, ManagedAlertTemplate, ManagedUserClass, ManagedGroup) all use one pattern. They store one child element per property through XmlHelper.ConditionalAddNameProperty and retrieve by walking FirstChild and NextSibling and matching on Name. I want ManagedUser to follow that pattern so the serialized form looks alike across types.

For storing, I write one element per property, named exactly as the property. Scalars go straight into ConditionalAddNameProperty. The three id lists, Groups, PreferredClients and UserClasses, need a textual form. SqlHelper already has IntegerListToCSV and CSVToIntegerList, which the field-map and SQL side probably uses. Comma-separated text keeps each list to a single element and reuses a conversion whose behaviour is already settled. The alternative is nested child elements per id, which no sibling class does and which would need a different reader.

For retrieving, I walk the direct children only and match each by name. A name with no match is ignored, so a missing element leaves its property unchanged. That matters because the helper's name says it adds conditionally. It probably skips some values, such as empty or default ones, and that needs a look. If it does, the reader must tolerate gaps, and leaving the property untouched is the right outcome. Most siblings assign InnerText directly and lean on implicit conversion, though ManagedUserClass parses UserClassPermission with BigInteger.Parse. Here I convert explicitly with CInt for the integer fields, CBool for the booleans, CDate for LastDate, and CSVToIntegerList for the lists, so each type change is visible rather than implied.

The edge cases sit in those conversions. If an element is present but its text is empty, CInt, CBool and CDate will throw. I need to confirm that the store side never emits such an element for those types. CDate depends on the current culture, so a date written under one culture and read under another could fail or misread. How ConditionalAddNameProperty formats a Date still needs checking. For the lists, an empty list becomes an empty string, and I have to check what CSVToIntegerList returns for that, probably an empty list. If the helper skips the element entirely, the list keeps its prior value instead. Boolean text as written (likely "True" or "False") is accepted by CBool.

Beyond the code, the summaries on both methods have to change. They currently describe the no-op, and they should instead say that a missing element leaves a property unchanged and that the id lists use comma-separated text. The sibling classes' summaries change the same way, for example ManagedPermission's no longer saying it stays out of XML. Any caller that relied on users being absent from XML output, perhaps an export or a comparison, deserves a quick look. Those callers will now see populated nodes.

A test should build a user with non-default values in every field, store it into a fresh node, and retrieve it into a new ManagedUser. It should then assert that every property matches, including list contents and order and the LastDate value. A second test should retrieve from a node holding only a few elements and check that the others keep their prior values. A third should cover an empty id list to pin down what the round trip yields.